Several test classes each carry their own copy of two helpers: one that fetches an object from the running game's injection binder, and one that boots Main on a prepared PlayerPrefs save. The copies have drifted. Some write a temporary prefs file and pass each entry with a string tag, "i" or "s", plus a stringified value; others reset the engine and set prefs directly; and one finds the context differently. I want one shared way to boot on a save and fetch injected objects. Tests should pass typed values, ints and strings, and the boot should behave the same in every class.

Today the shop tests define a private Get<T> that casts Context.firstContext and asks its injectionBinder for an instance. They also have a BootWithSave that takes (key, kind, value) tuples. It serializes them into a dictionary of two-element arrays, writes that to a temp file named "shop-" plus a GUID, points PLAYERPREFS_PATH at the file, and calls TestBoot.Boot("Main", keepPrefs: true). The level pack tests do the same with a "packs-" prefix and then run "wait 1". The services and ads tests take another route. They set PLAYERPREFS_PATH to a fresh, unwritten path, call EngineHost.Reset, write LevelPacks.Save through PlayerPrefs.SetString, and boot with keepPrefs. The ads tests' Get finds the FrameworkContextView with FindObjectOfType instead of using firstContext.

That is four copies of the same idea, with two storage mechanisms and two ways of reaching the context. The "i"/"s" tag is noise at every call site, and it is easy to get wrong. A call like ("Economy.Currency", "i", "100") says the type twice and spells the number as a string. So I am moving both helpers into TestBoot as BootWithSave and Get. BootWithSave takes (string key, object value) pairs and works out the prefs kind from the value's runtime type. An int becomes an int entry and a string becomes a string entry. Call sites then read ("Economy.Currency", 100) and ("LevelPacks.Save", json).

I choose an object value over overloads or a tiny entry type because it keeps the call sites as plain tuples, and mixed int and string entries in one params array are common. I also keep one storage path rather than two. Which of the file-based and reset-then-set approaches the shared helper uses is a detail inside TestBoot. What matters is that every class now goes through it. For Get I will standardise on one lookup. I need to confirm that after a second boot in the same test, the context it reaches is the new one and not the one from the first boot. Several tests rely on this: they boot, fetch a model such as SpinModel, boot again, and fetch again.

There are some edge cases. The rewarded-coins test passes a file-time timestamp that looks like a number. It must stay a string entry, and it does, because the value is a C# string. Only ints and strings appear at the call sites. If the shared helper meets another type, it should fail loudly rather than store something odd. The ads tests also reset PrineRex.Api.TApi.currentLevel to new Level(-1, -1) before every boot. The new ads Boot no longer does that, so I need to check whether the shared boot path covers it or whether a test depends on the stale level. The ads Boot keeps its keepPrefs parameter for the no-save branch, which still calls TestBoot.Boot directly.

Besides the shop tests, the level pack, services and ads test classes have to change the same way. Each drops its local Get and its System.IO import, and each routes its save setup through the shared helper. The level pack class keeps a thin local BootWithSave, because it always lets the first screen settle with "wait 1". Its BootWithPacks passes the coin count as an int.

The existing facts are the check, because they exercise both value kinds across reboots. The spin test relies on "Spin.PrizesCollected" as an int. The rewarded-coins test relies on a string timestamp and "Economy.IsNew" as 0. The skins tab badge needs 100 coins after a fresh boot. If any of these regress, the kind inference or the context lookup after a reboot is wrong.